The voice-print code hardcodes 80 as its per-frame feature width. That number must stay in step with the feature extractor that fills the input tensor, and today nothing ties the two together. Take the width from the extractor so a mismatch cannot creep in. Also tidy up a redundant cast on the model output.

VoicePrinter builds its ONNX input as a DenseTensor shaped [1, frames, Dimensions], with Dimensions fixed at 80. The feature array it wraps comes from the extraction code, probably a VoiceFeatures type that computes the band count on its own terms. If either side changes its constant, the tensor shape and the buffer length stop matching. That surfaces as a runtime error at best, or as silently wrong prints at worst. The cleanest fix is to define Dimensions as VoiceFeatures.Bands, so there is one source of truth. I prefer this to passing the width around at runtime, because it stays a compile-time constant. That needs Bands to be a public or internal const, which I still have to confirm or add in the feature code.

While I'm in here, the explicit (NamedOnnxValue) cast on outputs.First() looks unnecessary. The element type the session returns probably already exposes AsEnumerable, so I'll drop the cast and check that it still compiles against the OnnxRuntime version in use.

A test should check that the frame count times VoiceFeatures.Bands equals the length of the feature buffer. It should also check that the prints are unchanged for a fixed clip.